Several test classes each carry their own copy of the setup that starts a session and enters the one-room combat arena with an enemy, and their own loop that walks the player and waits for them to stop. These copies drift apart. One shared setup and one shared walking helper are wanted, so every test enters and moves through the arena the same way.

In HomeTests, the test that sends the player onto the Mummy builds the arena by hand. It starts a session, creates a MazeInfo initialized for "CombatArena", sets it as the current maze and calls StartMaze. Then it waits for maze mode and the PauseButton_Up, and looks up the enemy with GameObject.Find("Mummy"). CombatTests already has an EnterArena(game, enemy) that, going by its summary and first lines, does the same thing and returns the enemy. PreBattleTests has a private WalkTo that closely matches MazeTests.TapAndWalk. I will make EnterArena and TapAndWalk internal, rewrite TapAndWalk's summary so it also mentions leaving maze mode, and drop WalkTo in favor of TapAndWalk.

Using the returned GameObject avoids a second name lookup. I still need to check that EnterArena waits for maze mode and the PauseButton_Up, because the next line reads that button's rect. The test should behave as before: the player is placed on the Mummy and the "Next" loop runs.